Several game scripts pick scenes, animal growth stages, mind-bubble states and gift types by bare numbers: scene indexes 1 to 5, a saved life value "above 1", bubble state 0, gift type 1. The comments explain these numbers by number too, so anyone reading them has to remember what each one means. Adding a stage or reordering scenes could then break things without any error. I want each of these places to use the project's named values instead, with comments to match, and behaviour left exactly as it is.

Today `World` sets `playScene` to a literal for each minigame: 5 for Postcard, 2 for Jumper, 3 for Drawing, 4 for Basketball. After a game it reloads the room with `LoadScene(1)`. When it rebuilds saved animals, it treats a saved life type above 1 as a full `AnimalBehaviour` and 0 or 1 as a baby or egg. It shows the feed bubble with `mindBubble.Show(0, 10, true)`. `PostcardController`, `ColoringController` and `BasketballGameController` repeat the same scene 1 and "> 1" checks. `MindBubble.SetBubbleType` compares against 0, 1, 3, 4, 5 and 6. `JumperControllerV2` passes a raw 1 as its gift type, and the enums file has comments that apologise for these raw numbers.

The numbers are not wrong. The trouble is that each one stands for an enum member the project already has or should have: the room scene, the Newborn stage, `MindBubbleType.Feed`, `GiftboxType.ItemLevel`. Nothing ties them together, so a reorder would break them silently.

I'll cast the enum members to int at each use (`(int)Scenes.Game`, `(int)AnimalLifeTypes.Newborn`, `(int)MindBubbleType.Feed`, `(byte)GiftboxType.ItemLevel`). I won't change the types of `playScene`, the `Show` parameter or the `GiftData` field. `SavedData` stores ints, `LoadScene` takes an int build index, and `GiftData` takes a byte, so a cast keeps every signature and every saved value as it is. Retyping those fields would spread into save data and other callers for no gain. The comments get the same treatment: "scene 1" becomes "the room", and "above 1" becomes "past Newborn".

The casts only keep behaviour if the enum values match the old numbers. The scene enum must have Game at 1, Jumper 2, Drawing 3, Basketball 4 and Postcard 5, in the same order as the build settings. Newborn must be 1, with Egg at 0. Both still need checking. The comparison stays strict, so a Newborn animal is still shown as a baby, and the default -1 for an animal that was never saved still fails the check. In `SetBubbleType`, Hungry (index 2) and anything past Communicate still fall through and leave the previous type. I'm keeping that as it is and only rewording the comment. `MindBubbleType` is declared Feed, AdultFeed, Hungry, GrowUp, Eating, GotAffection, Communicate, so the named comparisons map to the same 0, 1, 3, 4, 5 and 6.

The same edits apply in `PostcardController`, `ColoringController`, `BasketballGameController`, `MindBubble`, `JumperControllerV2` and the enums file comments. A test should check that each minigame button sets the same `playScene` as before. It should also check that leaving a game loads build index 1, and that animals saved at -1, 0, 1 and 2 come back as skipped, egg or baby, and full animal as before. The Jumper gift should still serialise with type 1.